When focus is on a named control that has no Tag of its own but whose parent has one, the form throws a null reference instead of using the parent's Tag. Both places that read the active control's field name should fall back to the parent's Tag in that case.

Two spots in this form work out a field name from the active control. Each runs only when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. Inside, though, the choice between the control's own Tag and its parent's Tag depends only on whether ActiveControl.Name is empty. A named control with a null Tag passes the outer check through its parent, then calls Tag.ToString() on null and throws. The existing comment even admits this ("which throws if that Tag is null").

The fix is to also require a non-null Tag before using the control's own Tag, so anything else takes the parent branch. The outer check then guarantees the parent's Tag is non-null there whenever the control's own Tag is null. I'm keeping the Name test rather than replacing it, so unnamed controls behave as before. The comment needs updating too. Tests should cover a named control with a null Tag and a tagged parent, and confirm that named controls with a Tag still use their own.